The C# binding for the Java class com.honeywell.iqimagemanager.IQConstValue exposes it under the name QConstValue, which drops the leading "I". Its nested IqImageFormats enum shows up as QConstValueIqImageFormats for the same reason. Users looking for the Java names can't find these types. The binding types should carry the full IQConstValue name so they match the Java API.

The abstract class registered as "com/honeywell/iqimagemanager/IQConstValue" is named QConstValue today. Its internal constructor has the same name. There is also an obsolete QConstValueConsts subclass, whose message tells users to switch to 'QConstValue'. The leading "I" seems to have been stripped, maybe because the name looked like an interface prefix. The reason isn't clear, but the outcome is a C# name that doesn't match the Java class.

I'll rename the class, its constructor, and the Consts shim with its Obsolete message to use IQConstValue. The Java registration strings stay the same, so runtime lookup doesn't change. Every other place that uses these names has to follow. The IqImageFormats enum class and its ThresholdType and constructor become IQConstValueIqImageFormats. The type-mapping entry in Java.Interop, the Format property on IQImagingProperties, and the tests that call Values, ValueOf, Gray and Binary all need the new name. This renames public types, so any outside code using the old names will break. The tests should still show that the Format property round-trips and that Values returns Binary then Gray under the new name.